When a delivery is marked as failed, every outbound and delivery row of the case is reset to the failed state, and each one gets a refund payment and a stock-in. A row of the same order that was already returned earlier loses its returned state and is credited and restocked a second time. Rows already returned should keep their state and get nothing more.

Right now the failed-delivery path writes the new STATUS to every CRM_PRODUCT_STORAGE_OUTCOME and CRM_PRODUCT_DELIVER row matching the case id. It then uses my_odbc_find with the same CASEID filter to walk every outbound row, writing a TYPE 8 payment and a matching stock-in for each. A row that is already at status 5 has had its payment and stock-in written when it was returned. So this path both overwrites its state and duplicates the money and the stock. I could check the status inside the loop, but then the two earlier updates would still clobber the row. The simplest consistent fix is to add "AND STATUS!=5" to both update conditions and to the find condition, so all three use one filter. The CRM_CASE2 update stays case-wide. I'll add a comment explaining why status 5 is skipped.

The test should seed a second outbound row and a second delivery row at status 5 on the same case, then trigger DeliverFail on the other row. It should assert three things. The seeded rows still read 5. The failed row reads 8. The case gets exactly one payment (TYPE 8) and one stock-in (PTYPE 3). Concatenating the values per case catches any duplicate. The customer points check should stay unchanged.